When a formula points into another workbook, evaluation always tries to open that external file using the link's raw, unresolved text. A relative link can therefore miss its target, and a file that is absent causes a failure. The external book should be read only when updating external references is allowed and the file exists. Otherwise the values cached in the reference should be used.

Today, in both places where FormulaParser resolves a 3D reference whose book descriptor has Kind External, it builds a CacheEvents loader and calls LoadFile with descriptor.RawText. It then picks the sheet through ExternalSheets.GetSecondValue. That happens unconditionally. The raw text is not resolved against where the current workbook lives, and nothing checks whether the file is there. It also ignores whether the user wants external links refreshed at all. The reference already carries cached sheet data in its Parts, so I can fall back to that. I start with target set to area3d.Parts[0] and replace it with the loaded sheet only when Workbook.UpdateExternalReferences is true and System.IO.File.Exists succeeds on the resolved name. I get that name from descriptor.ResolveText(Workbook.SourceName).

The shared and non-shared indexing that follows stays the same, so it works on either source. The other FormulaParser file needs the same guard so both paths agree. I should confirm that Parts[0] is always populated for external references, and that ResolveText handles absolute paths as well as relative ones. Tests should cover three cases. With the flag off, cached values come back. With the flag on and the file missing, cached values come back and nothing fails. With the flag on and a file beside the source, the live values are used.